Across the admin controllers, newly inserted product images are saved through the product-type repository rather than the image repository. That is confusing and may rely on a shared context by accident. Image inserts should be committed through the image repository. A mislabeled comment on the product name field also needs correcting.

In this controller, a new ProductImage gets its DateCreate and DateUpdate set. It is then passed to unitOfWork.ProductImageRepository.InsertProductImage, and unitOfWork.ProductTypeRepository.Save() is called. Persisting an image through the product-type repository only works if both repositories share one underlying context, and I haven't confirmed that. If they don't, the image insert is never saved. Even if they do, the call reads as a copy-paste slip. The fix is to call ProductImageRepository.Save(), which pairs the save with the insert. The same wrong pairing appears in several sibling admin controllers, so I'm correcting it there too, along with a few misleading local names.

In the edit action, the comment on product.Name calls it "Tên website". These items are interfaces/themes, so the label should say so. It is a comment only, and behavior doesn't change. A test should confirm that uploading an image during create or edit leaves a persisted ProductImage row linked to the product.